GeometryMath no longer agrees with the geometry backend. It calls backend methods by names the backend does not define, so every delegating branch is broken. The built-in fallbacks, used when no backend is registered, also give wrong answers. The perpendicular and orthogonal checks fail for many angles, especially negative ones. The angle between two points can come out as NaN. Relative angle normalization gives a value unrelated to either input. InvertMatrix does not return an inverse. The class should match the backend's operations, and each fallback should compute what its documentation says.

There are two separate problems in GeometryMath. First, every Else branch calls the backend by an old name: IsQuadrantAligned, IsDiagonalAligned, IsOffsetAligned, ArcSine, ArcTangent, NormalizeAngle, ComputeCircle, ShiftBits and InvertMatrix. The backend contract names its operations differently. It has IsBelowLimit, IsAboveLimit, IsNearZero, Measure, Distance, Angle, AngleBetweenLines, Apply, IntersectLines, Scale and TransformBounds, and NativeGeometry now overrides these. Some of the names are unclear, so I match each call to an operation by its signature. The two-point angle goes to Distance, which is the only operation that takes a start point and an end point. The three-argument intersection goes to IntersectLines, and the array operation goes to TransformBounds. I only rename these calls. Their arguments and FineTolerance stay as they are.

The second problem is that several fallback formulas are plainly wrong. IsDiagonalAligned tests whether d + π/4 is a multiple of π/2. IsOffsetAligned adds π/4 to a VB Mod remainder, and that sum can only reach zero when the remainder is near -π/4, which needs a negative argument. VB's Mod keeps the sign of the dividend, and that is the root of the sign trouble. I will give both checks the meaning the geometry needs. IsDiagonalAligned will mean an odd multiple of π/2, so the lines are perpendicular. IsOffsetAligned will mean any multiple of π/2, so the lines are orthogonal. Both will use Math.IEEERemainder, which folds symmetrically into [-y/2, y/2] whatever the sign of d. That removes the need to shift the angle by π/4 and then patch the result. I leave IsQuadrantAligned's fallback alone, since its Math.Abs already covers negative remainders.

The two-point ArcSine computes Asin of dx over dy, using point1 minus point2. That is NaN whenever the ratio is larger than 1 in absolute value, and it divides by zero for horizontal pairs. Math.Atan2 of point2 minus point1 gives the direction from point1 to point2 in (-π, π] with no domain problems. Coincident points give 0 rather than NaN. NormalizeAngle(d, d1) currently folds d - d1 and adds π/2, which returns a value in (0, π) rather than an angle near either input. What callers need is d turned by a multiple of π so that it lies within π/2 of d1, which is the same line direction. Adding d1 to IEEERemainder(d - d1, π) gives exactly that: d = π with d1 = 0.6 gives 0. The single-argument NormalizeAngle keeps its current fallback.

InvertMatrix has a determinant with three wrong terms, and it returns each entry divided by that determinant, which is not an inverse at all. I will expand the determinant by cofactors along the first row and return the adjugate over it, with the row-major layout of nine values kept. I keep the existing behaviour at the edges. Fewer than nine values still raise IndexOutOfRangeException. A singular matrix still yields Infinity or NaN entries rather than an exception, and I will update the comment to describe the adjugate.

I also need to check callers of IsDiagonalAligned, IsOffsetAligned and the two-argument NormalizeAngle. Anything that relied on the old odd results, such as treating π/4 as "diagonal", probably needs a look. I will rewrite the XML summaries for the two alignment checks so they state the new meanings. Tolerance right at the IEEERemainder boundary deserves a thought. The fold returns values near ±y/2 there, which are far from zero, so there is no wraparound issue near the test point.

Tests should run with no backend registered. They should pin down these cases. IsDiagonalAligned should be true at π/2 and -π/2, and false at 0 and π/4. IsOffsetAligned should be true at 0, π/2 and -π, and false at π/4. ArcSine from (0,0) to (0,1) should give π/2, and to (-1,0) should give π. NormalizeAngle(π, 0.6) should give 0. InvertMatrix of a non-trivial matrix, multiplied back by the original, should give the identity within tolerance.